Quest records don't come out right when their data is read through the private fields instead of the public properties. With no ordering on those fields, the columns appear in whatever order reflection gives. The flow-graph conditions and the evaluation-reward array also aren't converted the way they are elsewhere. Other item types such as Evaluation, Talk, Elective and Book are being brought into line the same way. Quest should match them: its fields should come out in a stable, intended order that follows the property layout, and its complex members should be converted correctly, so that tools and exported data stay consistent.

Quest keeps each value in a private backing field (name, consignorId, remark, type, brief, description, isShowHint, showCondition, pickUpCondition, pickUpConditionDescription, deadLine, schedule, evaluationReward, isRepeat). Each field has a public property that carries the DisplayName. The fields themselves have no attributes. Only the public Adjustment field is marked FieldHidden. The same attributes are being put on the private fields of many other data classes, so whatever reads these items probably now walks fields as well as, or instead of, properties. If so, it finds nothing on Quest's fields that says where each one goes or how to convert it.

My fix is to put the ordering and converter information directly on each backing field. The alternative would be to teach the reader to map each field back to its property. That rests on naming conventions that differ from class to class, such as name/Name versus Name_x, Remark_y and _condition, so it would break easily. Putting attributes on the fields matches what is being done for Evaluation, Elective, Cuisine and CharacterBehaviour. I number the fields in steps: 10, 15, 20, 30, 50 and 55 for the first six fields, 200 for isShowHint, 1000 for showCondition, 2000 for pickUpCondition, then 2100 through 2500 for the remaining fields. The gaps leave room to add fields later without renumbering. Unlike Evaluation, I don't add DisplayName to the fields, because the properties already carry the labels.

For converters, the two BaseFlowGraph fields get BaseFlowGraphConverter. evaluationReward gets EnumEvaluationRewardArrayConverter<EvaluationLevel>, the same converter Evaluation uses on its identical EnumArray<EvaluationLevel, EvaluationReward> field. The type field is an enum, QuestType, and I leave it without a converter. Elective, however, puts EnumConverter<Grade> on its enum field, and Talk uses EnumConverter on several enum fields. I still need to check whether the reader handles plain enums by default or whether QuestType needs the same treatment. Adjustment stays hidden and needs no order. The orders should also agree with any FieldOrder already on the properties, and I should check that.

A test should reflect over Quest's instance fields that carry FieldOrder, sort them by that value, and check that the sequence runs from name first to isRepeat last, with Adjustment left out. It should also round-trip a Quest that has non-empty show and pick-up conditions and evaluation rewards, so that the converters are actually exercised.